Every caller of Store.Verify and Store.Download has to supply a cancellation token today, even when it has nothing to cancel, such as a one-shot check or a test. Both calls should also work without one, behaving as they do now with cancellation simply never requested.

Verify checks that the file exists and has the expected size, then hashes it with SHA256.HashDataAsync, passing the token through, and compares the result with the lowercase hex digest. Download creates the destination directory and writes to a temporary ".part" file, and it also takes the token as its last, required parameter. Callers with no cancellation source, probably new ones elsewhere in the project, would have to pass CancellationToken.None by hand. Giving the token parameter a default value of `default` lets those call sites leave it out. It is the smallest option: an overload would only repeat the signature, and making the token nullable would change how it is passed to the inner calls. Nothing inside either method changes, because a default token is never cancelled.

The token is already the last parameter in both methods, so an optional parameter is allowed there and existing calls still compile unchanged. In Download, `progress` stays required, so a caller omitting the token still has to pass progress, even if it is null. To check this, a test should call Verify without a token on a file whose size or hash does not match and expect false, and call it on a matching file and expect true.